Loading records fails when a row's CustomerID column is NULL in the database. Instead of crashing, a missing customer ID should be treated as 0, the same as when the column value is null. That way rows without a linked customer still load and display.

When the code maps a row, it guards each field with a null check on dr["..."]. For CustomerID, it converts the value with Convert.ToInt32 on its ToString(). A database NULL comes back through the reader as DBNull.Value, not as a C# null, so the guard never fires. DBNull's ToString() is an empty string, and Convert.ToInt32 on an empty string throws a FormatException. That aborts loading for any row with no customer.

The smallest fix is to extend the existing condition so that DBNull.Value also yields 0. I'm keeping the current null check and conversion style rather than rewriting the whole mapping block. The string fields above already survive DBNull, since they just become empty strings, so CustomerID is the field that needs it. A test should load a row with NULL CustomerID and expect 0, and load a row with a normal ID and expect it unchanged.